Selective synchronization filters changes by owner. Jobs can be filtered that way through their customer, but job tasks carry nothing to filter by, so a device syncing one customer's data cannot limit its job tasks to that customer. Tasks should sync under their job's customer.

The task entity in MyJobTask has a job link and an order number, but no customer or owner. Selective synchronization probably selects changes by a property marked with SynchronizationMetadata, so without such a property a task's changes cannot be narrowed by customer. The job itself can expose OwnerId computed from CustomerId and marked JsonIgnore, since it already holds the customer. A task has no customer, so a computed property is not an option. I give it a stored OwnerId with a backing field, setter and JSON name "ownerId", tagged SynchronizationMetadata, so that it persists and travels with the task.

Something has to fill the value. When a task is created, the domain service looks up the job by task.JobId and copies its CustomerId. If the job is not found, the owner stays null, and a test should cover that case alongside the normal one where the owner matches the job's customer. Tasks that already exist will have no owner until something sets it. Whether a change to a job's customer should flow down to its tasks still needs a look.